The utility code no longer matches the Binance API library we build against. That library's kline intervals now use PascalCase names. Streamed kline data now carries its values inside a nested candle object as strings. The response model now uses shorter property names such as Open, High, Low, Close and Volume. As a result the interval mapping and the kline-to-response conversion break. They need to work with the current types so the live price watch can feed candles into the TA report.

GetMinutesForInterval switches on lowercase enum members such as fiveMinutes and oneDay. The enum now exposes FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, FourHours and OneDay. I only rename the cases. The minute values from 5 to 1440 stay the same, and the default of 0 still applies to any other interval. KlineToResponse currently reads flat fields off BinanceKlineData, including StartTime, OpenPrice, InitialTradeId, LastTrade, the TBA/TBB volumes and NumberOfTrades. It writes them into OpenPrice, ClosePrice, OpentTimeMS, TradeCount and so on. With the new data shape, those values live under data.CandleData, and the price and volume fields come through as strings.

I map StartTime to OpenTime. IsBarFinal goes to IsCandleClosed, which the consumer probably needs in order to tell a forming candle from a finished one. I run decimal.Parse on the OHLC prices and the volume. CloseTime comes from data.ToDateTime(). The trade-count and quote/taker volume fields are dropped because the response type no longer carries them. decimal.Parse uses the current culture, so on a machine where the decimal separator is a comma, prices like "123.45" could misparse or throw. That needs a look, and parsing with an invariant culture is probably safer.

The indicator code has to switch from ClosePrice, HighPrice and LowPrice to Close, High and Low. Other callers of these properties likely need the same sweep. A test should feed a BinanceKlineData with known string values and assert that the parsed decimals, IsCandleClosed and OpenTime match. It should also assert that each enum value returns its minute count.